If a map file holds a tile number with no tile definition, the editor breaks. Painting and tile counting both index past the defined tile types. Such maps should still open. The cell should show the plain sky background, be left out of the counts, and everything else should keep working.

The paint loop reads tiles[x, y] and then works out borders and draws from that value. It assumes every byte names a defined tile type. The counting loop does tileCounts[tiles[i, j]]++ with no bound check. A map whose bytes go past defs.NumTileTypes therefore probably throws on an out-of-range index in both places. The file loader apparently takes any byte, so I guard at the two points of use rather than rejecting the map on load. Rejecting would stop someone from opening and inspecting a map that is damaged or came from elsewhere. In painting I skip the cell, so the sky fill done earlier shows through. In counting I skip the increment.

A neighbour with an undefined value still counts as "different", so bordering tiles still get their borders, which is fine. Saving is a separate path. It should still report an error on such a cell, and I need to check that. A test should load a map with one out-of-range cell and check three things: the map keeps the raw value, the counts ignore it, and painting gives the sky colour there.